Our session-state event enum only covers the basic lifecycle states and stops at Terminate. The host also reports reconnection, connection, logon, launch, display-mode and final-termination events, and we can't represent or react to them. Reconnect-begin and final-terminate matter most, because library components need to respond to them. Extend the enum so every host session event can be expressed.

The enum in the CCM namespace currently ends at CCMSessionState_Terminate. The session manager, which probably refers to this type as CCMSessionStateEventID, switches on a BeginSessionReconnect value to raise the reconnect request and on a SessionFinalTerminate value to raise the final terminate. Neither value exists today, so that dispatch can't compile or work. I'll add the host's session events: ACR reconnect results, CGP disconnect and reconnect, connect, logon and launch outcomes, display-mode changes, created and terminated, terminate requested by the VDA, final terminate and begin reconnect. Everything else the manager only traces.

I'll append the new members after Terminate rather than inserting them or giving them explicit numbers. That keeps every existing member's implicit integer value, so stored or compared values don't shift. The catch is that if the host delivers these events as raw integers, the appended order has to match the host's numbering exactly. I need to check how the values are produced before relying on the implicit values. Terminate gets a trailing comma. A test should pin down that the existing members keep their values, that each new member has the integer the host uses, and that only the two special events invoke subscribers.